The calendar-record extension in the connect plug-in is hard to read and review because most of its locals have generic names such as obj, num, item, value2, value3, elementByType2, result, stringValue, dateTime and t. In the context-graph hook, the value-dictionary hook and the property-conversion method, a reader has to trace every assignment to learn which variable holds the personnel number, the client or calendar-record element, the stored day or the month of emergence. The locals should have names that say what they hold. Behaviour, exception types and messages must stay exactly as they are, because other extensions depend on this logic.

This class has three overrides that touch the calendar record. The context-graph hook runs when the request mode includes neither Read nor Delete. It takes the singular CalendarRecord content, reads PersonnelNumber by reflection, and inserts an Employee element one position after the CalendarRecord element. The value-dictionary hook looks up the client's accounting date. If there is an entry under 14342, it picks a valid-from month, formats that as OFL edit-field text and sets it as GueltigAbMonat on the CalendarRecord handle. On Update it also rebuilds the stored date from Tag and Zuordnungsmonat and rejects any change to it. The conversion method returns null for 50201 and 50205 when IstAbgerechnet equals "N". For 13220 and 14342 it combines the API month with the stored Tag. All of this works. The trouble is that the locals carry generic names, so it reads badly.

I'll rename the locals to match what they hold. The content becomes calendarRecord and the reflected value becomes personnelNumber. The index becomes calendarRecordIndex and the new graph element becomes employeeElement. The hierarchy lookups become clientElement and calendarRecordElement. The 14342 entry becomes dateOfEmergenceObject, the chosen month becomes validFromMonth, and its formatted form becomes validFromMonthText. In the update check, the two strings read back become storedDay and storedMonth, the parsed month becomes storedMonthDate, the parsed day becomes day, and the rebuilt date becomes storedDate. In the conversion method, IstAbgerechnet goes into isSettled, Tag goes into storedDay, and the parsed API month becomes monthOfEmergence.

The conversion method has elementByType and elementByType2 in two separate if blocks. Their scopes don't overlap, so both can simply be called calendarRecordElement. I'm not going to go further, for example by pulling the "read Tag, parse it, build a DateTime" sequence out into a shared helper. The update check and the conversion method do similar things with different inputs: an OFL month string in one, an API month string in the other. Merging them would change structure that reviewers would then have to check for behaviour. A rename-only change can be checked by eye.

I need to keep every condition exactly as it is. The FindIndex result plus one still goes to Insert, so a missing CalendarRecord still inserts at index 0, as the comment says. CompareDatesByMonth(...) == 1 still selects the incoming date. string.Equals(isSettled, "N") stays ordinal and case-sensitive. Both int.TryParse calls keep NumberStyles.Integer and InvariantCulture. The new DateTime call can still throw for an impossible day such as 31 in a 30-day month. The parameter named value in the conversion method is not a local and stays as it is. Only the old locals value2 and value3 go. I also need to make sure none of the new names shadow it or shadow type, which is captured in the FindIndex lambda.

The same treatment is going through the sibling extensions: the client filter, the enum-deferral logic, the client number hook and the 8059 conversion check. clientElement and similar names should mean the same thing in every file. Nothing outside these method bodies should need to change, because only locals are touched and no signatures change. It's still worth a quick search to check that nothing depends on these names by reflection. That is unlikely for locals.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few cases. First, that Employee lands directly after CalendarRecord in the context graph. Second, that a missing or null PersonnelNumber raises TechnicalException. Third, that GueltigAbMonat receives the month chosen by CompareDatesByMonth. Fourth, that an update with a different date raises the DateOfEmergenceChanged ConceptualException. Fifth, that 50201 and 50205 return null for "N". Finally, that 14342 combines the API month with Tag, so a Tag of 9 gives the 9th.